The arena event `EMsgToUIfromLogicGetActivityRewards` is tied to the wrong logic-to-UI message. Its listeners fire on the arena battle-result update, not when the player's arena score is refreshed. The arena screens need to update when the score refresh arrives, and only then.

Right now the enum member `EMsgToUIfromLogicGetActivityRewards` casts `BELVOLOR.CS_Logic2UI.MsgId.UPDATE_ARENA_BATTLE_RESULT`. Its siblings just above it are wired to other arena ids: `GET_ARENA_MATCH_ENEMY_DATA` and `SELECT_ARENA_OPPO_SUCCESS`. So anything subscribed through this member reacts to battle-result updates. The message it should follow is `REFRESH_ARENA_USER_SCORE`. The member's name, "GetActivityRewards", fits neither id and is unclear. I could rename it to match the score refresh, but its subscribers refer to it by name. Repointing the value fixes the routing without touching those callers. The other members stay as they are.

Before I change it, I need to check a few things:
- Whether any code still wants battle-result notifications through this member. That code would lose them after the change.
- Whether another member of this enum already maps to `REFRESH_ARENA_USER_SCORE`. C# enums allow duplicate values, and duplicates alias in `ToString` and in `switch` statements.

A test should pin down three things:
- The member's integer value equals `(int)MsgId.REFRESH_ARENA_USER_SCORE`.
- Raising the score-refresh message reaches its listener.
- Raising `UPDATE_ARENA_BATTLE_RESULT` does not reach that listener.